Refilling the connection colour table for connections that already have an entry goes wrong when colour mapping is not included. The old entry is not cleared, so the refill can fail on a reused connection id. Repeated partial refills should simply replace each connection's entry, so connections are drawn with the right pen.

In the connection loop, the check that drops an existing `_connectionColorTable` entry for `connection.Id` sits inside the `if (bIncludeColorMapping)` block. It also depends on `removeAddedConnections`. When colour mapping is off, a partial refresh never clears the stale entry. The code's own comment says the Add further down would then throw for a reused connection id, which is what happens after a connection is added, removed and re-added. The removal has nothing to do with finding the out pin or mapping colours, so it should not depend on that flag.

I'll move the `removeAddedConnections` block up so it runs before `if (bIncludeColorMapping)`, right after `currentPen` and `type` are reset. Adding a ContainsKey guard at each Add site instead would spread the fix around, and whether other Add sites exist still needs a look. The test should paint once so the options' colours are loaded, then call `RefillConnectionColorTable` twice with the same connections and `false`. It should check that this raises no error and that `GetPenForConnection` gives black for every connection, not the fallback red pen.